In the order-modify screen for booked (YD) orders, two things mislead users. Deleting the last detail line leaves the order's old quantity and wholesale totals on screen and in the database, when they should drop to zero. And when converting an order to a formal order fails (for example because the formal order number already has a receivable record), the screen still says "转换成功，谢谢使用本软件！". A failed conversion must not claim success, in single-order or all-orders mode. The order should stay listed and unprocessed, and no formal order should be left behind.

Today the totals routine only adds up and writes back the sums when dgDetail has rows. Once the last line is deleted, the loop never runs and the order row in dgMain keeps its stale numbers, and so does YDOrders. I will guard on dgMain having a current order row instead. With no detail lines the sums then come out as 0 and get written. In tsChangeCS_Click, single mode calls chuliOrders and always shows the success box afterwards. It ignores whether the transaction rolled back. chuliOrders needs to report success or failure. Its caller must return early on failure, because chuliOrders has already shown the error. I expect the all-orders branch needs the same check, so a failing order stops the run instead of being reported as done or retried.

I prefer to assert that the success text is absent rather than match the exact error text. The error comes from the database and its wording is not something I want to pin. To force a failure I insert a yinshouOrders row for ZS20261201080000 before converting YD20261201080000. The conversion's insert of the formal order's receivable then probably collides and rolls back.

The tests should check several things. Deleting the last remaining line empties dgDetail. It sets dgMain's quantity cell to 0, and it sets TotalQutity and TotalAmountPF to 0m in YDOrders. For the failed conversion, both single mode and all mode (tsOption index 1) show no success message. The order stays as the one row in dgMain and ChuLiState is still 0. No row with StateID=2 exists, which shows the rollback really left nothing behind.